Several test files build demographic subcodes by hand. Each one repeats the same collection setup and the same flag assignments, and a few seed data with raw SQL inserts. Seeding should go through one shared helper so the fixtures stay consistent. Two tests also have gaps. The GDPR save test checks only the yes/no flag and never checks how many opt-in rows exist. The employer test never checks that a newly added employer shows up by name in the form's list of employers.

Right now the demographic helper in this test file adds an application subcode itself. It fetches the ApplicationSubcodes collection, calls AddNew, sets subsystem, type, code, subcode, description and Option1, turns on the active and web flags, and saves. Another test file has almost the same SubCode method, and elsewhere codes and rates are inserted with raw SQL. I'll add a SubCode to the shared Data class next to AppCode, with an optional option1 parameter, and give AppCode an option1 parameter as well. Each local copy then becomes a one-line call. I'm not rewriting every caller around a new shape, because AppCode is already the pattern people use, so the subcode helper should look the same.

I need to keep the current arguments in this file. The description equals the subcode, and option1 is passed through. If Option1 were dropped here, anything that filters on it would start seeing different subcodes. The existence check for the parent app code stays in place, so a code is not added twice.

On coverage, after SaveGDPR I'll fill CustomerOptIns and assert there is exactly one row. That catches the case where the procedure's insert and the object save both write a row. For employers, after the delete I'll create customer CO1 "Beta Corp", save it as the primary employer, and assert that the single entry in GetEmployer's StaticData "Employers" has the LabelName "Beta Corp". The shared relationship fixture currently spells its code "Employment Employer" in mixed case, so I also need to uppercase it to EMPLOYMENT EMPLOYER.